The FRP area designed for a slab that has top bars disagrees with its own check. Feeding that area back into the moment calculation does not return the required moment, because the top bars are counted against the section instead of with it. Top bars given no depth d2 are still counted as compression steel, while the report calls the section singly reinforced. C 30/37 lists E_cm as 32 GPa, but the code formula gives 33. The area report also gains an extra heading on every call. Results and reports should agree with one another and with the code.

In AfAreaOfFRP, the FRP force comes from Ff = (Mr − fy/γs·Asb·z + fy/γs·Ast·(0.45c − d2)) / (z + (h − d)). MrAreaOfFRP then rebuilds the moment about the top face with the Ast term subtracted. Each formula has the top-bar term with the wrong sign. Taking moments about the concrete force, the top bars resist along with the bottom bars, so their moment has to be subtracted from Mr before solving for F_f. In Mn they should add. With both signs flipped, the compression-steel example gives F_f = 603774 N and A_f = 596.57 mm² instead of 580.82. A test that feeds that area back into MrAreaOfFRP should recover 110 kNm to within 0.1. That round trip is the real check, not just a new expected number.

BalancedMomentMrb already picks the singly reinforced report text when Ast or d2 is zero, but its formula still uses Ast. I would rather zero Ast at the top of BalancedMomentMrb, AfAreaOfFRP and MrAreaOfFRP when d2 is 0 than change the text to match a doubtful value. Bars with no depth cannot be compression steel. The test sets d2 = 0 and expects the same Mrb and area as the case without top bars, with no "A_st" in the Mrb report.

I am correcting the C 30/37 catalogue value to 33 so that it follows E_cm = 22(f_cm/10)^0.3 rounded. I am also adding a catalogue test that checks every class against that formula. The E_cm change moves f_f in the singly reinforced case to 936.5 MPa and A_f to 307.98 mm², so that assertion and its comment need updating. Last, AfAreaOfFRP will clear strbAreaOfFRP, its head and its result builder, so that each call holds one heading and one report. The Contains checks after repeated Design calls would otherwise pass on stale text.